Placing fittings automatically and recognising pipes both miss lines at normal zoom. A pipe that runs through the small pick box around a point is ignored unless it lies wholly inside the box, so reducers are not placed and a labelled pipe run is not turned into a component. The legend's "select component type" dialog also leaves the row's type empty after OK is pressed, because the chosen node is gone once the dialog closes. These paths should work as a user drives them, and the tests should follow the same UI steps so these faults cannot hide again.

The accessory test draws DN25, DN20 and DN25 pipes in a row, each 1000 long, and sets the view size to 150000. The pick window around a node is ±1% of the view size, so that is ±1500, and the whole pipes fit inside it. The node pick currently selects with SelectingMode.Window, which only keeps entities lying fully inside the box. At that view size the test passes, but only because the box is far larger than anything a user sees. At a realistic zoom the pipes pass through the box instead of lying inside it, and nothing is found. Pipe recognition has the same Window selection on its pick box, so a run that passes through the box is skipped there too.

I am switching both selections to Crossing. The code that follows already keeps only lines, and in the accessory path only the lines through the point, so taking whatever crosses the box is the intended input. Enlarging the window would not help: it stays relative to the view size, and any finite box can be smaller than a long pipe. In the accessory test I drop the view size to 20000, a ±200 box. Every pipe now crosses it and none fits inside it, so the test fails under Window selection and passes under Crossing. I also stop writing "镀锌钢管" straight into CombMatList. Instead the test calls InitMatList so the combo is filled from the module data, and it asserts that the combo lands on that material. That way the material lookup is part of what gets checked.

For recognition I add a DN25 TEXT at (1000,50) to the shared base-map drawing, next to the first run of the bend. Its description changes to match, and the base-map entity count goes from 17 to 18. The new test picks at (1000,0), presses 选择实体, and expects the grid's Spec to read DN25. It then sets the row's compID to a DN25 component and unchecks chk_sel so the unlabelled run gets no default. After 全部识别, the test expects a single BaseLine from 0,0 to 5000,0 whose TypeID is that component. The bend's corner point is probably why only the first run appears there, which is worth confirming while writing the assertion.

The legend test currently sets comptypeId directly on the grid, which skips the dialog path a user actually goes through. Once I drive that path, the real bug shows: frmTuLiCompList.CurSelectedNode returns tvComp.SelectedNode, and after the dialog closes that can already be null. I will store the node when OK passes its validation and return the stored node from the property. If no node is chosen, the dialog still warns and returns without OK, so the stored node stays null as before.

The test follows the user's steps in order. It selects the type cell, sends a MouseDown and then F2 to open the editor, and answers the dialog by choosing the first template under the second category and pressing btnOK. It then fires the cell button click and ends the edit with another MouseDown. The type column's index comes from grid.Cols["comptype"] rather than a fixed number. The test asserts that the cell reads 洗脸盆 before the existing extraction checks run.

Edge cases: a Crossing box can catch several lines near a junction, so the assertions should check the exact placed fittings and the exact resulting lines, not just that something came back. The added TEXT is on layer 0, so the other base-map tests that count or filter entities need a look in case they depend on the old count.